When the example's Menu scene is built, each screen's content container gets a bare name: "Main", "Leaderboards", "Shop" or "Credits". These names are easy to confuse with other objects in the menu, so a lookup by name cannot reliably tell which page is open. Give each page container a distinct name that says it is a page. Then tests and tools that drive the menu can check which screen is visible, for example after navigating or pressing Escape.

Right now the scene setup creates the main screen's content with Obj("Main", main.gameObject, "Panel"), and the other three screens' content through Page("Leaderboards", …), Page("Shop", …) and Page("Credits", …). The new job tests decide visibility with a name lookup. Shown(name) is simply GameObject.Find(name) != null, so the name has to pick out the page container and nothing else. A bare word like "Shop" or "Leaderboards" is probably also a natural name for a menu button or another object. If so, a lookup could hit that object and report a page as shown when it is hidden. "Main" is generic enough to collide as well.

The smallest fix is to rename the four containers to "MainPage", "LeaderboardsPage", "ShopPage" and "CreditsPage". That keeps the existing Obj and Page helpers and each screen's content field wiring as they are. I prefer this over giving tests some other way to find pages, because the name is what every name-based check already uses, and a consistent Page suffix is clear in the hierarchy too.

There is still work to check. Page() receives the name and may use it to build names for the bar or back button it creates, so I need to confirm those derived names stay sensible. Any code that finds these objects by their old names, such as the menu controller or the screens, has to be updated or it will silently find nothing. The tests should pin down that "MainPage" shows at start and after Escape, and that "LeaderboardsPage", "ShopPage" and "CreditsPage" show only after navigating to them, with "MainPage" hidden at that point.